The type describing a matched DNA stretch is still called Span2, and its members carry vague names: Origin, Title, Subtitle, TotalValue and ElapsedMilliseconds. As a result, filtering and segment-finding code reads as if it dealt with timings and captions. It should use genetics terms instead: chromosome, start and end rsid, centimorgans and megabases. Readers and callers could then follow what the code does.

Today FilterByRules walks ReadingStore.entries, picks each Span2 whose Origin equals the reading's kind, and keeps records whose Column equals that Origin and whose PositionNumber falls between Start and End, both ends inclusive. The logic is fine. The trouble is vocabulary. Origin is really the chromosome. Title and Subtitle hold the rsids at the two ends. TotalValue is filled from a score or from Finder.A, so it is probably centimorgans. ElapsedMilliseconds is End minus Start in millions, which is megabases. I rename the class to Segment and its members to Chromosome, StartRsid, EndRsid, Centimorgans and Megabases, renaming the backing fields to match. I do this instead of adding comments, because the names themselves mislead.

This is a pure rename, so behaviour must not change. I update the doc comment on FilterByRules and the lambda types there. The ConcurrentBag fields, the span-building code, the ScanState.Items list and its constructor also have to change, and I still need to look for any other users, such as UI bindings or serialisers keyed on the old property names. A test should confirm that the inclusive bounds hold: a segment from 100 to 200 keeps records at 100 and 200 on the matching chromosome and drops those on other chromosomes.